The headless test scenes still lay the game out sideways, with waves parked to the right, and enemy movement ignores where an enemy is facing. Every moving enemy slides the same way in world space, so the four pieces an aventar unit breaks into all drift together instead of scattering. Dropped cash never travels to the base. The base's HP pool is also far smaller than the game's. The test scenes should play like the game: waves enter above the top of a screen that spans y −5 to 5 and head down to the base, each enemy moves along its own heading, and dropped cash falls to the base and is banked.

Today `EnemyMissilePhysics.Move` adds the move vector straight to the position. A scout, an aventar or an aventar piece therefore travels along world x no matter how it is rotated. The enemy tests were written against that: the scouts sit at x 8 to 10 and are checked for moving left, and the aventar pieces are only checked for their spawn rotations of 0, 90, 180 and 270. Nobody checks whether each piece goes its own way. If a test did, it would fail, because all four pieces move in the same direction.

The fix is to apply the object's rotation to the move vector, so a move is expressed in the enemy's own axes. I prefer this to having each behaviour rotate its own vector before calling `Move`. Every caller gets the right behaviour at once, and pieces and units that lock their angle keep moving along the facing they were given. Along with that, I am rebuilding the scenes vertically. Waves sit just above y 5, the turret target and the base sit lower, enemies that drive themselves get zero gravity, and the ones that do not, like the drock, keep gravity. Cash gets a rigidbody so it can fall to the base. The base's output HP rises as well, which shifts the HP numbers in the match tests.

These tests need to pin the new movement down directly. I will rotate Scout0 to 90° and run one 0.1 s frame. Its x should stay where it was and its y should drop by 0.15, which shows that the local move maps onto world down. For the aventar unit, I will record where the core was hit, step one more frame, and compare the sign of each piece's offset. The pieces should go left, down, right and up in the same order as their rotations. I will round the offsets to two places first, so a tiny drift on the other axis does not flip a sign.

Several existing assertions move because of the new geometry. The turret angle check now measures from the turret's new spot. The target sits up and to the right of it, so the angle is positive and the old +360 correction goes away. The drock's velocity is still clamped to 3, but now gravity acts on it for a frame afterwards, so an exact 3 becomes a range of 2 to 3. The drock hit leaves 76 HP, not 6, because of the larger pool. In the wall test, the bullet moves to y 13, because y 8 now sits among the waves, which enter around y 6 to 8.

Two tests relied on counts, and a count no longer works. Enemies now fall to the base and disappear, so `Count ("Enemy(Clone)")` can drop between frames. The bat spawner test would then miss a spawn or credit the wrong frame. I will track the enemies by identity in a set, check that the hatch is open when a new one appears, and at the end look for any enemy that was not seen before. The hive now spawns plain aventars, and they may turn soon after they come out. So I will step frame by frame for about two seconds and record each aventar's facing the first time it is seen. That records the four spawn rotations rather than whatever facing each aventar has when the run ends.

The match tests need matching updates. The scout's progress is measured on y, and the HP figures follow the larger pool. The cash test should drop real cash from a killed scout and check that it falls below y 6 and is collected. It should also check that the cash counter shows the doubled value and that the money is banked at game over.